The DeepL translation helper names its authorization header constant `He` and the parsed response object `p`. These names say nothing about what they hold, so the method is hard to read. Give them descriptive names without changing how requests are sent or how responses are parsed.

`TranslateText` builds its parameters and posts them to `Url` through `Web.WebRequestsProcessor.MakePostRequestAsync`. It passes the private constant `He` as the authorization header value. Then it parses the result with `JObject.Parse` into `p`. It walks the key/value pairs of `p` and returns the first element's "text" under "translations". If that key is missing, it falls through and returns null. The doc comment on `He` explains its purpose, but you only see that comment at the declaration. At the call site, `He` tells you nothing. `p` is just as opaque.

I'm renaming `He` to `AuthorizationHeader` and `p` to `json`, and nothing else. The constant is private, so the only use to update is the one argument in `TranslateText`. No other file should need edits, though a quick search for `He` in this class is worth it. Behaviour stays identical, including the null return when "translations" is absent. No new test is needed beyond confirming the project still builds.